Two methods in TuanZhanMgr use a boolean called `flag` whose meaning has to be read out of the surrounding loop. One tracks whether the calling player appears in a player list, the other whether a player was cleared from the team. The names should say what each tracks, without changing behaviour or return codes.

The first method walks `players` looking for `playerSelf`, sets the boolean and breaks on a match, and returns 5 if it never matched. The second walks `_TeamPlayers`, zeroes every slot equal to `player` without breaking, and returns 4 if nothing was cleared. Both call their boolean `flag`, so a reader has to trace each loop to learn what a true value means. I'm renaming them to `selfListed` and `removed`. Each is local to its method, so nothing outside needs to change.

I'm only renaming, not rewriting the loops as a lookup or an early return. In the removal loop, the missing `break` means duplicate ids are all cleared, as the existing comment notes. Any restructuring would risk changing that, and it would also risk the order of the other checks and the codes 4 and 5. Existing tests covering those return codes should pass unchanged.